Several local names across the EltaNo catalog code are misleading. One variable holding elements scanned for SOAP fault information is named queryStringUapi, and elsewhere there is a stray "1" handler suffix, a misspelled variable, and a generic isValid flag. The names should say what the values hold, with no change in behaviour.

In this helper, the reply message is parsed into an XElement, and every element from DescendantsAndSelf is collected into a variable called queryStringUapi. The code then checks that the collection is non-empty and loops over it, looking for element names that contain faultstring or faultcode. The name has nothing to do with query strings. It misleads anyone reading the fault-collection logic, so I rename it faultElements. The parse, the Count check and the substring matching stay as they are.

This is part of a naming cleanup in the same area. The DocumentCompleted handler loses its "1" suffix, partOrdereNodeList becomes partOrderNodeList, and isValid becomes isPriceCheck, since it only records whether the list is an IList<lineItem>. All of these are local or private, so the only other change needed is the event subscription that uses the renamed handler. Nothing new needs testing. A build, plus the existing fault-parsing behaviour still passing, is enough.